The free-coins cheat button sits on the main menu, so trying the shop with extra coins means going back and forth between the menu and the lab. The button should appear in the shop itself, next to the coin count, and should add coins every time it is pressed.

The scene setup makes the "FreeCoins" button on the menu, calling coinCheat.FreeCoins(100). The shop is built separately in Shop(shop, menu), which has no access to the cheat. I'll pass coinCheat into Shop and make the button there, just after the Coins label, then drop the menu one. That is simpler than keeping buttons in both places. Tap currently only checks that Click's reply starts with "tapped". That lets a tap on an object that isn't the one named pass. I'll make it require exactly "tapped " + name, so a button left on the wrong panel fails loudly.

The tests that tap FreeCoins and then open the lab have to flip to Lab then FreeCoins. The paging test no longer needs Back and Lab in its sequence. FreeCoinsPurchasesAndClearData should show that taps add up: 100 after the first, 200 after a second. The purchase and clear-data checks after that should stay as they are.